When an interstitial ad fails to show, the in-game music that was stopped for it never comes back, and no replacement interstitial is requested. The same happens when a player closes a rewarded video before earning the reward: the music stays off for the rest of the session. Players who have not muted the background music should always hear it again once an ad is over, however the ad ended. A failed interstitial should also leave the game ready to show another one later, as a normal close does.

Today `ShowInterstitialAd` stops `BGM_in_game` before showing the ad and relies on `InterstitialClosed` to restart it unless `dbUser.isBGMMute` is set. `InterstitialShowFail` is an empty handler, so when the SDK reports a show failure nothing restarts the music and nothing loads a new interstitial. On the rewarded side, `ShowRewardAd` stops the music only when a video is available. The only place that brings it back is `RewardedVideoAdRewardedEvent`, which fires only when a reward is granted. A video dismissed early never triggers it, so the music stays stopped.

For the interstitial, I make the failure path behave like a close. It restarts `BGM_in_game` when the player has not muted it and calls `IronSource.Agent.loadInterstitial()`, which is probably what the close path does so the next ad is ready. For rewarded videos, I subscribe to `onRewardedVideoAdClosedEvent` next to the existing opened, rewarded and availability subscriptions, and restart the music there. The close event fires whether or not a reward was earned, so it covers the early-exit case. I leave the restart in the rewarded handler alone, only drop "only" from its summary, and update the comment in `ShowRewardAd` to say the close event is what guarantees the music comes back.

The edge case is ordering. On a normal rewarded view, both the rewarded and the closed events fire, and I can't count on which comes first. If the rewarded handler has already restarted the music, calling `Play` again would restart the track from the beginning. So the close handler checks `!BGM_in_game.isPlaying` as well as the mute flag. The interstitial failure path doesn't need that guard, because the music was just stopped and no other handler restarts it in that flow. I also update the `ShowInterstitialAd` summary to mention the failure path.

The test needs the fake agent to simulate both failures, so it gains switches for a failed interstitial show and an early rewarded close. With both on, the test calls `ShowInterstitialAd` and asserts that the music is playing and that an "IronSource: load interstitial" entry appears in the log after that point. It then calls `ShowRewardAd` and asserts that no `VIDEO_REWARD` was posted and that the music is playing again.